Looking up the entity set name for a repository's entity type fails with a NullReferenceException when TEntity is a derived type in an inheritance hierarchy. Only the base type has an entity set in the conceptual model. Repositories typed on a subclass should resolve to the set of their nearest ancestor that has one, so derived entities can be used directly.

Right now the method takes the default container's BaseEntitySets and keeps the first set whose ElementType.Name equals typeof(TEntity).Name. FirstOrDefault then returns null whenever no set has that exact name, and reading .Name on that null throws. With table-per-hierarchy or similar mappings, only the root type owns an entity set, so a derived TEntity always hits this path. My fix is to repeat the same name lookup while climbing BaseType until a set turns up or the type chain runs out. That keeps the existing matching rule (simple name, no namespace, first hit) rather than swapping in a different strategy such as matching on metadata type hierarchy, and it changes nothing for types that already match directly.

Edge cases: if nothing in the hierarchy matches, the loop ends at object's null base and the same NullReferenceException still occurs. That is unchanged, and I update the comment to say so. Matching still uses the static TEntity, not the runtime type. Tests should cover a direct match, a derived type resolving to its base's set, and an unmapped type still failing.